The test host mishandles requests for pages in subfolders. The part of the page path after its first '/' is treated as path info, so the page never resolves as the intended file. Tests need to request nested pages and have them resolve to the correct file.

The Request class in Skyline.TestHost derives from SimpleWorkerRequest and passes the page straight to the base constructor. It overrides only the verb, server name, server variables and headers. Path handling is left to the base class, and it treats whatever follows the page's first '/' as path info. A page like "admin/users.aspx" therefore resolves as "admin" with path info "/users.aspx". I could split the page myself before passing it to the base, but then I would still depend on how the base interprets it.

It is simpler to store path = "/" + page once and override the path methods directly. GetUriPath and GetFilePath return that path, and GetPathInfo returns an empty string. GetFilePathTranslated combines HttpRuntime.AppDomainAppPath with the path minus its leading slash, so the file lookup uses the same path and cannot disagree with it. This needs System.IO for Path, which may already be imported. Tests should request a nested page and confirm it executes, and also confirm a top-level page still works.